Several identifiers in the mobile app's view models and services are misspelled. The shared alert helper is `DisplayAlerDialog`, the perspective service methods are `UpdatePerspectrive` and `CreatePerspectrive`, the global flag is `IsCutomers`, and local names such as `reponse` and `_selctedCustomer` are also wrong. These typos make the code harder to search and read, and they invite new mistakes. The names should be corrected everywhere they occur, with no change in behaviour.

In this screen view model, every error and no-connection path goes through the shared alert helper `DisplayAlerDialog`. That covers the missing-connection case, failed responses that show `response.error.errorDescription`, and the comment validation message. The name is misspelled, and the same misspelling is copied into the login-style view model, the perspective view model and the profile view model. This is a pure rename. The helper's declaration is probably in a shared base view model, and it has to be renamed together with every caller so the project still compiles. I'm not adding a forwarding alias under the old name. Keeping both names would preserve the typo. Any caller I miss fails at compile time, so the compiler reports every leftover call.

While I'm in there, I'm fixing the other spellings the same way: `UpdatePerspectrive`/`CreatePerspectrive` on the perspective service, the `GlobalConstants.IsCutomers` flag (and the doc comment that names it), and the locals `reponse` and `_selctedCustomer`. The service rename probably touches an interface and its implementation, which still needs a look. Arguments, ordering and control flow stay exactly as they are, including the null-result checks. There is nothing new for a test to pin down. A clean build plus existing tests of the alert and error paths confirms that behaviour is unchanged. I'll also search for any XAML, reflection or string-based references to the old names, since the compiler won't catch those.